A user's route and region preferences for customers are read without regard to the company they are logged into. In a multi-company setup, one company's preferences can show up in another. The customer defaults and filters should follow the logged company.

In this customer page, when the page loads it asks PreferenciaUsuarioClienteBusiness for the logged user's region and route with only usuarioLogado. If either is null, it falls back to a new ClienteRegiaoVO or ClienteRotaVO. Otherwise it pushes the preference into the search field, as with txtRegiao.SearchEntity. Because only the user is passed, the lookup cannot tell companies apart. The preferences are probably being made per company, so GetUsuarioRegiao and GetUsuarioRota will take the company as well.

I will pass PageUtils.GetEmpresaLogada(Page) ahead of the user, the same way the other callers of these methods and of IsClienteApenasPorRota/IsClienteApenasPorRegiao are being changed. This keeps company resolution at the page level instead of hiding it inside the business class. The null fallbacks stay as they are.

A test should check that a user whose preferences differ between two companies gets the values for the company they are logged into. It should also check that a company with no preference still takes the null path.